With the ball behind the half-own line, the right and left midfielders are meant to hold fixed spots one metre goalward of that line, at Y=-3 and Y=3. A midfielder standing near another point, such as a support spot, wrongly decides it has arrived and never walks to its own spot. Each should go to its spot wherever it starts.

In GoToBallBehaviour, the RightMidField branch decides whether to move by checking its distance to ptLeft. The LeftMidfield branch checks against ptRight. Yet the ApproachAction each one issues targets a different point: (OwnGoalLineX/2 - 1, ±3, 0). So the "am I there yet" test looks at one point while the walk goes to another. A player within 0.5 of ptLeft or ptRight (probably the support points, going by the scenarios I want to cover) skips the approach even when it is far from its real spot. A player already on its real spot may keep getting sent there. The fix is to measure distance against exactly the point the action targets: Y=-3 for the right midfielder and Y=3 for the left. ptLeft and ptRight still belong to whatever other logic uses them, so I won't reassign them.

The 0.5 tolerance and the ball and position guards stay as they are. A test should place each midfielder near its support-side point, at (-10.5, -0.2) for the right one and (-10.5, 1.5) for the left, with the ball at (-9, 0). It should then assert that Act leaves the role as PlayerTask.ApproachPoint.